This control's code is hard to read because it is full of casts the compiler doesn't need. It upcasts `OpenFileDialog` to `FileDialog` and `DeviceFileUpdaterServiceM` to `IDeviceFileUpdater`. It casts `this` to `IWin32Window` and boxes the `string.Format` arguments with `(object)`. It casts the literal `1` to `short` and widens `Convert.ToUInt32` with an explicit `(long)`. A local in the update-finished callback is also named just `str`.

I want this noise cleaned up so the intent is visible, with identical runtime behaviour: same dialog, same parsing, same messages. The same cleanup is happening across the communication DTM code.

The control creates its file dialog as an `OpenFileDialog` and explicitly casts it to `FileDialog` before storing it in `mFileDialog`. That cast is an upcast the compiler would do on its own, and so is casting `DeviceFileUpdaterServiceM` to `IDeviceFileUpdater` when assigning `mDeviceFileUpdater`. In `cmdSelectFile_Click` the control passes `(IWin32Window)this` to `ShowDialog`, although a control already is an `IWin32Window`. In `InitializeComponent` the new `LocalizationManagerResourceManager` is cast to `ComponentResourceManager` before it goes into `resources`, which is probably also just an upcast. The pattern is the same throughout: conversions written out that add nothing but visual weight.

There are also numeric and boxing casts. `FileNumber` is set from `(short)1`. A constant `1` converts implicitly to `short`, and to any wider integer type if that is what the property is, so the value is identical. `ProcessorBaseAddress` receives `(long)Convert.ToUInt32(text, 16)`. Widening `uint` to `long` is implicit and lossless, so dropping the cast keeps every value the same. That includes the documented example where "8020000" becomes 134348800. The overflow for values above 0xFFFFFFFF is still thrown by `Convert.ToUInt32` inside the same try block, so it still reaches the kernel's error reporting. In `DeviceFileUpdaterFinishCallback` the two `string.Format` arguments are boxed with `(object)`. Both are strings and bind to the same `object` parameters without help. While I'm there, I'll rename `str` to `outcome`, since it holds "succeeded" or "failed". Both the message and the dialog caption "Update " + outcome keep producing exactly the same text.

I could leave the casts and only add comments, or suppress the analyzer hints. But the casts themselves are the problem: they imply a conversion matters when it doesn't, and they hide the few casts elsewhere that really can fail. Removing them is the honest fix.

The edge I need to check is overload resolution, since a cast can sometimes select a different overload. `ShowDialog` has only one single-argument overload, taking an owner, so passing `this` lands on the same method. `string.Format` with a format and two string arguments resolves to the same two-object overload. For the assignments, the target types are fixed by the fields and properties, so there is no overload choice. I still need to confirm two things the compiler will catch anyway. First, that `DeviceFileUpdaterServiceM` really implements `IDeviceFileUpdater`. Second, that `LocalizationManagerResourceManager` derives from `ComponentResourceManager`. If either were only an explicit conversion, the build would fail rather than silently change behaviour.

The same cleanup belongs in the neighbouring files so the project reads consistently. It covers redundant kernel and config casts, an `int` cast on `busId`, a `(long)` before `Convert.ToString(..., 2)`, and temporaries returned straight away. Each of those needs the same check that the removed conversion was a no-op. One example is that `Convert.ToString` on the original `foundDevices` type must still give the intended binary width before padding. I'll leave alone the casts whose comments say they can throw `InvalidCastException`, unless the declared type already guarantees them.

A test should pin the behaviour rather than the syntax. Parsing "8020000" should yield 134348800 in `ProcessorBaseAddress`, and an over-range hex string should still raise an error through the kernel. The finish callback should produce "The update of the file '<path>' succeeded" with caption "Update succeeded", and the failed variant likewise. `FileNumber` should still initialise to 1. A clean build with no new warnings confirms the rest.